This tendering entity carries only a reference and its class name. There is nowhere to record a human-readable name or a description. It also cannot say which message box its general correspondence goes to, or which party is the managing authority. Screens and processes that work with it therefore have to keep that information elsewhere. The entity should hold a name and a description, and it should point to its general message box and to its managing authority, much as the related request and dossier entities are gaining their own descriptive fields and links. Callers should also be able to check easily whether a managing authority has been set.

The class today has Reference, following the usual SetValue backing-field pattern, and the computed ClassName. The sibling entities in the same namespace are gaining Description fields, and they resolve related entities lazily through an id/object pair. OriginatorParty on the request and SupplierCompany on the reply are examples. This class needs the same shape for a message box and for a Party acting as managing authority. Name and Description are plain strings set through SetValue.

For each reference I keep a nullable id and a cached object. The id getter prefers the loaded object's Id, so an object assigned in memory wins. The object getter loads through the repository's GetById only when nothing is cached and the id has a value above zero. An id of zero or less therefore never triggers a lookup. The object setter stores the object and pushes its Id, or null, through the id property, so change tracking still goes through SetValue. I follow this pattern rather than a Children-style relation because each link points to a single entity, not a collection. MessageBox needs the Fenlalio.CommonLibrary.Entities.Messages namespace imported. I also add a ManagingAuthorityFilled flag derived from ManagingAuthorityId.HasValue, so callers don't repeat the null check.

Besides this class, the persistence mapping and schema probably need the new columns, and that still needs a look. A test should check several things. Setting ManagingAuthority updates ManagingAuthorityId, and setting it to null clears the id and makes ManagingAuthorityFilled false. An id alone causes one repository load on first access and reuses the cached object after that. An id of zero loads nothing. The same checks apply to GeneralMessageBox.